IsOfDirection gives the containment test the wrong way round. It says yes when the direction's bits are all present in the value. Callers expect the opposite: a value belongs to a direction when all of the value's bits are set in the direction. So Unspecified (-1) used as a direction should match every value. Fix the semantics.

Right now IsOfDirection returns true when direction & value equals direction. That means every bit of direction has to be present in value. So direction 1 matches value 3, direction 0 matches anything, and Unspecified (-1) only works as a value that every direction matches. That is backwards from what the method's name asks: whether a value is of a given direction. A combined direction mask such as 3 should accept its component 1, and Unspecified as a direction should accept everything. The fix is to compare the masked result against value instead of direction. The method stays obsolete and its signature stays as it is, and I also rewrite the comment so it matches the new semantics.

Edge cases: value 0 now always matches, and direction 0 matches only value 0. Any caller that relied on the old order, for example by passing the arguments swapped to get the right answer, probably needs a look and a fix. Tests should cover direction 3 against value 1 (true), direction 1 against value 3 (false), direction -1 against any value (true), and value 0 (true).